The vector, iterator, allocator and record-copy helpers in this Module1 partial class are cluttered with casts that do nothing. Examples are `(int)` around values that are already `int`, `(uint)(0)` as an argument, and `(void*)` around pointers passed to `memmove` and `delete`. They make the pointer arithmetic hard to read and hide which conversions actually matter. I want these helpers, and the matching string and callback helpers elsewhere in Module1, to drop the no-op casts and keep only the meaningful ones. Compiled behaviour must stay exactly the same: same values, same overloads chosen, same memory effects.

These helpers work on raw memory laid out like native containers. Iterators are an `int` at offset 0. A vector's capacity is the difference between the `int` at +8 and the `int` at +0, shifted right by 2. Copies go through `memmove` with a byte count rounded to 4-byte slots. Nearly every expression has an extra conversion on top. `*(int*)_Right` is already `int` but gets wrapped in `(int)`. `num2` is already `uint` but gets cast to `(uint)` again before `>> (int)(1)`. Literal zeros are written `(uint)(0)`, `(long)(0)` and `(sbyte)(0)`. Typed pointers are cast to `(void*)` before `memmove` and `delete`. `(int)num` is added to an `IntPtr` even though `num` is declared `int`. None of these change a type, so they only add noise. That noise matters here, because the casts that do matter sit right next to them. Examples are the `(uint)` on the shifted capacity difference and `(IntPtr)(void*)` on the result of `memmove`.

I will strip only the conversions that C# would apply implicitly anyway. A typed pointer converts to `void*` implicitly. The constant `0` converts implicitly to `uint`, `long` and `sbyte` as a constant expression. `int` to `int` and `uint` to `uint` are identities. I will leave alone every cast that changes type or meaning. That covers the `(uint)` applied after the `int` subtraction and shift in `OfflineCallbackVectorCapacity`, the `(int)(_Last) - (int)(_First)` pointer-to-integer casts, the `(uint)num` byte counts passed to `memmove`, and the `(IDeviceOfflineCallback**)` result casts. An alternative is to rewrite the helpers around typed pointer subtraction, and the code almost invites it. I am not doing that here, because it would change the IL and mix a behavioural risk into a readability cleanup.

Precedence needs care. In `*(int*)((IntPtr)a + 8) - *(int*)(IntPtr)a >> 2` the subtraction still binds tighter than the shift, so the grouping is the same with or without the inner `(int)`. The growth check `0x3FFFFFFFu - num3 < num2` is still a `uint` comparison on both sides. The fallback to `_Count` therefore behaves as the comment describes: capacity 8 gives 12, and a request for 20 gives 20. The equality and inequality iterator comparisons still compare two `int` values.

Overload resolution is where dropping a cast could quietly change behaviour. `delete(_Ptr)` and `memmove(_Dest, _First, …)` now rely on implicit conversion to `void*`. If any `delete` or `memmove` overload takes a more specific pointer type, the call would bind differently. I still need to check the declarations. The same applies to `AllocateOfflineCallbacks(_Count, 0)`, `AllocateChunks(_Count, 0)` and `StringAssignCore(..., 0, uint.MaxValue)`. A literal `0` is `int`, so an `int` overload would now win where `(uint)(0)` used to pick the `uint` one. The scalar-deleting destructor now returns `a` directly as `void*`, which is also an implicit conversion.

The same cleanup belongs in the sibling Module1 partial files. Those are the `basic_string` grow, assign and insert helpers, the feature-callback allocator and move helpers, and the interface-info vector helpers. Their `memmove`, `delete` and pointer-assignment casts follow the same pattern. Doing them together keeps the code consistent and lets me check overload binding once for the shared `memmove` and `delete` helpers.

Tests should pin down that nothing observable moves. Capacity and growth calculation need checks at a normal capacity and right at the 0x3FFFFFFF boundary. Iterator advance and retreat need checks by positive and negative offsets. The copy and move helpers must return a pointer just past the last copied slot, including for overlapping ranges. The string assignment in the device-info and interface-info copies must still copy whole strings at offsets 4, 32 and 60 and through the 28-byte strided slots. The strongest check is that the emitted IL for these methods is unchanged.